The validation rules project no longer compiles against the current shared common and scripting libraries. Script source-application values, the script-loading helper and some namespaces have moved or changed signature. Validation and field-formatter scripts need to build and run as before, so that rule scripts keep loading, logging and copying correctly.

Right now the script rule sets up a script object, hooking LogInfo and LogMsg to progress reports, the CancellationToken, and SourceApplication. It assigns `source` straight to SourceApplication, which probably no longer matches because the two sides now use different types. StoreItems calls ScriptHandler.DocumentLoadAndGetText with only Name and FolderName, and that call probably needs a third argument now. The `Brateria.Enterprise.Common.Job` using also looks unused. I'll cast `source` explicitly to SourceApplications. The field formatter does the same thing, so I'll keep the two consistent. I'll pass an empty string as the new third argument, which probably keeps the old loading behaviour. I'm not adding a new overload.

The risk with the cast is that an enum cast converts by number without any check. If the numbering of the source type and SourceApplications differ, the script silently gets the wrong application, so I need to compare both enum definitions. Other files need cleanup too: stale usings, and the profile-type check in the selection-list settings. A test should check that each source value comes through to the script as the same SourceApplications value, and that StoreItems still fills StoredScript for a named script.